Status colouring in the app is inconsistent. Panels pick different RunStatus members for the same meaning, such as Unknown or Idle for "in progress" and Error or Finished where others use Failed or Success. The network user test should use the same status values as the rest of the app, so results look alike everywhere.

In NetworkUserPanel the connection test calls ShowResult with RunStatus.Unknown while the check runs. It then reports RunStatus.Success or RunStatus.Error depending on result.Ok. Other views are moving to a smaller common set: None for "nothing decided yet", Success and Failed for outcomes, and Warning. BitLockerPanel, AboutView, RunRow and the new ExportWindow use those names, so the RunStatus enum is probably being trimmed and the old members dropped. If I leave this panel on Unknown and Error, it will probably stop compiling or drift visually. So I switch the "testing" state to None and the failure to Failed. Success stays as it is.

I could map the old members to new ones in one place instead, but that keeps synonyms alive, and that is the cause of the mismatch. The version guard and the button re-enabling stay untouched. Format.Status and the status-to-brush mapping still need a look to confirm that None renders neutrally. A test could pin that a failed DestinationCheck yields Failed styling and a passing one yields Success.